The Player tests that talk to a fake Admin over TCP each repeat the same setup. They open a loopback listener on a free port, start the Player against it, begin accepting, and run frames until the Player connects. Every new networked test needs another copy of those lines, and any fix to the setup has to be made in each copy. The wanted outcome is that these tests share one setup step. The tests should still check the same things, with no change in what they prove.

In PlayerTests, both AdminStateFromATcpPeerReachesEveryObserver and ReconnectsFiveSecondsAfterTheAdminCloses begin with the same five lines. Each creates a TcpListener on IPAddress.Loopback with port 0 and starts it. It reads the assigned port from LocalEndpoint and calls Player with it. Then it starts AcceptSocketAsync and asserts that Frames(() => accept.IsCompleted) returns true. After that the tests differ. One sends a state message through the accepted socket. The other closes the socket and waits for the reconnect to be queued. Both later use the listener and the accept task.

I am moving that sequence into one static helper next to Frames and Message. It returns the listener and the accept task together as a tuple, and each test deconstructs it into the same admin and accept names it already uses, so the rest of each body stays as it is. I am returning the pending Task<Socket> and not the awaited socket, so the helper can stay synchronous. Each test still awaits accept itself where it needs the socket. The Assert.True on the frame loop stays inside the helper, so a Player that never connects still fails the test at setup. The order matters and I am keeping it: the listener starts before Player is called, and the accept is begun before frames run.

No new test is needed. The two existing tests are what pin this down, and they should pass unchanged. The crowd tests in ScriptTests get the same kind of cleanup for their repeated scene setup.